The standalone launcher that opens a single control by name from the command line (ucPlayLite, ucPlay, ucFootPedal, ucSpellCheckTest, ucSpellcheckSettings) does not build, so none of these screens can be run on their own for testing. It should build and open whichever control is named in the first argument.

The Select Case in Program creates each control and shows it on one line, in the form New ucPlayLite().ShowDialogOnMdiChild(). VB.NET does not accept a statement that starts with the New keyword, so these five single-line Case branches are compile errors. I could declare a local variable in each branch and call the method on it. That turns each branch into a multi-line block for no benefit. Putting Call in front of the expression makes it a valid statement, keeps each case on one line, and discards any return value from ShowDialogOnMdiChild. The ucPlaybackOptions branch is already a multi-line block and stays as it is.

I am also using this harness to check ucPlayLite's load path. Elsewhere, m_blnLoading now starts as True, and the selection handler is run once after loading ends. That should make the first dictation's audio load through the same path as any later selection. To test, build, run with each control name as the argument, and confirm the matching dialog opens. For ucPlayLite, also confirm the first row's audio is ready when the window opens.